Users viewing a project's Kubernetes live status can see events for a pod, but they cannot yet fetch a pod container's logs through the server. They want to start a logs session for a chosen container, and the server should ask the cluster's monitor for it. The returned lines should have sensitive deployment values masked once.

The container-logs feature in the Octopus.Observability.Features.ContainerLogs namespace needs to resolve the pod the user picked. The command carries a desired-or-monitored resource id, and from it I find the pod's live manifest, its namespace and the application instance that owns it. The namespace must be taken from the live manifest. I also need the deployment's sensitive values so I can mask each log line before storing it. The masking belongs with the existing Kubernetes manifest sanitizers, so this file needs a using for Octopus.Core.Features.Kubernetes.ManifestSanitizers. It also touches the observability ApplicationInstanceId. That name probably collides with another type from the server message-contract namespaces already imported here, so I give it an alias rather than fully qualifying it at every use.

A test should begin a session for a monitored pod and then check what the connection manager queued: the session id, the namespace taken from the live manifest, the pod name and the container name. It should then feed back a line that contains a sensitive value and check that the value appears masked exactly once, not masked twice. Later mapping of the session id and the response still needs a look.